In the zone player, the date/time editor for when the chosen channel or playlist should end has a Set button, but pressing it does nothing. Users want it to keep the chosen playlist playing until the date and time they picked, instead of falling back to the schedule.

The UltraDateTimeChannelEnd editor has an editor button, but nothing handles its EditorButtonClick, so the chosen end time is never applied. There is already a ManualTimeSet routine that takes a number of minutes, probably the same path the preset duration buttons use to hold a manual playlist for a while. The simplest fix is to convert the picked moment into minutes from now and hand it to ManualTimeSet, rather than adding a second absolute-time mechanism that would have to agree with it.

I take UltraDateTimeChannelEnd.DateTime minus DateTime.Now, read TotalMinutes, and pass it through CInt, which rounds rather than truncates. Edge cases need a look: a time in the past gives a negative or zero value, and I should check how ManualTimeSet treats that. A very distant date could overflow CInt. A test should pin down that picking a time one hour ahead holds the playlist for about 60 minutes, and should record what a past time does.